The SmartBooker user configuration key is written out as the literal string "smartbooker-user-config" in several places. These are the client component's load and save paths and the notifications controller on the service. If any copy drifts, users' saved settings silently stop being found. The key should be defined once and shared by all of them.

Right now the client SmartBooker component loads its user config through ConfigApi.GetUserConfigAsync<SmartbookerUserConfig> with a hard-coded "smartbooker-user-config". The save path in the other SmartBooker partial and NotificationsController on the service side each repeat that same string. Nothing ties these together. A typo or rename in one place would make the client write under one key while the server reads another. The server would then fall back to a default SmartBookerUserConfig without any error. The general config key "smartbooker-general-config" is a separate literal that I'm not touching here.

I'll put the key on SysConsts in LanriNor.Mobile.Shared as SmartBookerUserConfigKey. That project is already referenced by both client and service code, so one constant serves both sides. A client-only constant would leave the server duplicating the string. The value must stay "smartbooker-user-config" so existing stored configs still resolve. A test should pin that exact value. Each file using it needs a using for LanriNor.Mobile.Shared. Any other remaining literal copies still need a look.